The shop tests cover only the happy paths of the Plugins screen. Nothing checks the older plugin menus, where the chosen plugins are saved for the next level's HUD and the game pauses while the menu is open. Nothing checks the plugin rules either: a bot's default plugins, power per level, swapping, nudging or dropping plugins away from the bot, being refused a purchase without enough coins, or the maximum level. Achievement thresholds are also untested. These rules need tests so regressions show up. The test helpers and comments should also be tidied, and the sign-in refusal scenario should set up its state in the correct order.

The shop test class builds its scenes from small helpers. Right now it shadows the base `MakeButton` with a local version that adds a `GUITexture`, loads the Font32 font and creates a `FontSelector` if there is none. `MakeButtons` takes a starting `row` parameter, but every call I know of starts at zero. I want to drop the shadowing helper so every button comes from the shared `GameTest.MakeButton`. That way the tests use one definition of a button instead of two that can drift apart. I still need to confirm that the shared helper, or the scenes' own setup, gives the buttons what they need, so the existing Plugins tests don't start logging errors. The `row` parameter becomes a local that starts at zero, because no caller uses it.

The main gap is coverage. The equip and shop tests exercise the common path, but several rules are never checked. The first is the older `PluginsMenu`. OK should save the chosen plugin levels and slots, and the next level's `PluginHud` should show them: Jump in the first icon, Brakes in the second, and the second icon enabled. I will build both scenes by hand, with collider slots on a camera and one `PluginSpecifier` per plugin. Then I press a plugin, press OK and follow the load into Level2. The second is `PlugInMenu`. While it is open, time should stand still, the things it disables should be off and the menu button disabled. Clicking Accept should restore all of that. Accept is an immediate-mode GUI button, so I click at its rectangle flipped from top-origin GUI space into screen space. The comment records where the coordinates come from.

For the rules themselves, `PluginLookup` should give Tork its defaults, Shields and DeadEye, without overriding a Shields level the player already bought and left switched off. `PluginDatas` should report the power for the active level. With no data, level 1 counts as 1. Past the end of the data it should give nothing. A mulligan set to zero should stay spent until the level loads again. The equip screen needs three more cases. Dropping one plugin on an occupied slot should send the other plugin home switched off. Dropping away from the slots on the bot's side should return the plugin home. A small nudge within the slot should leave it installed and unmoved. The shop should disable OK when the coins fall short, and pressing it anyway should change nothing. With exactly enough coins it should buy the last level, leave a plugin that was switched off still off, and show "Max Level" with the button disabled.

Achievements get a threshold test. For each recorder I assert exactly which IDs it sends, and in what order, when called with values below or at its thresholds. For example, level 34 unlocks the 10, 20 and 30 achievements, 49 unlocks nothing more, and 50 unlocks the bonus one. Points below the threshold should still submit a score. I'll use the existing `Sent` and `MakeAchievements` helpers, which I still need to check.

The sign-in scenario sets `SignInAnswer` to false before calling `signOut`. If signing out resets the stubbed answer, the refusal never happens. Setting the answer after signing out makes the test match its description. I'll reword the comment to match.

I'm also adding comments to the unexplained helpers (the `MakeButton` overload that takes an x position, `MakeImages`, and `Drag` with its screen-fraction target) and rewording the comment on the Plugins screen layout. Every new test ends by asserting that `EngineHost.Errors` is empty, apart from the two pure-rule tests, so that a missing component surfaces as a failure instead of being silently logged.